The first end-time option for scheduled items currently ends the item 30 minutes after its start. It should end 15 minutes after the start instead, so short slots are possible. This must hold everywhere that option is applied: both the interactive end-time selection and the places that build list entries from it.

When ComboEnd.SelectedIndex is 0, the handler sets EndDateTime to StartDateTime plus 30 minutes, and index 1 adds an hour. The same first choice is applied again in two other switch blocks that build modelList.list_end_time from DateTime_1, formatted as "yyyy-MM-dd HH:mm", again with 30 minutes added. To get a 15-minute option I have to change all three places together. If I changed only the combo handler, the value shown to the user would differ from the value written into the list entries. I considered pulling the offset into a shared helper or constant, but three literal edits keep the scope small and match how the other cases are written.

The combo item's display text probably still reads "30 minutes", and it may be defined in XAML or resources, so I still need to check that and update it. A test should pick index 0 with a start time and assert the end is exactly 15 minutes later in the handler and in both list_end_time paths. It should also check that index 1 still gives one hour.